In the motion study sheet's drawing loop, the local holding each jump frame's vertical lift is named `ht`. That name says nothing about what it holds, so the code is harder to read. It should be renamed to say it is the jump height, with drawing behaviour left exactly as it is.

For each pose card, `MotionStudySheet` works out a vertical offset. For `PetPose.Jump` it is the negative sine of the clamped `times[i] / .86` times π, scaled by 50. Every other pose gets zero. The offset is then added to the anchor's y of 235 before `HedgehogArt.Draw` is called. The comment above already explains this as a jump lift. The variable name `ht` is the only unclear part. I'm renaming it to `jumpHeight`, which matches the comment and fits the same kind of clarity renames happening elsewhere (`ballBank`, `puddleVisual`, `eatX`).

This is purely a rename. The expression, the clamp, the sign, and the use at `235 + jumpHeight` all stay the same, so each frame should render exactly as before. The name is local to the loop, so nothing outside has to change. No new test is needed. If the sheet has an existing render check, it should still pass unchanged.